The shooter class has some clutter that makes it harder to read and maintain. There is a throwaway local used for one assignment, a computed position that nothing uses, and an empty if-branch paired with an else that only returns. It should be tidied with no change in behaviour.

Three small spots in ARM_Shooter read worse than they need to. When the unit faces its target, the code stores Get_Dir_From_Angle(angle_to_enemy) in a local named eto and then copies it into current_dir. That local adds nothing, so I assign the result to current_dir directly before Update_Animation. In the fire update, lp is built from logical_pos plus offset when use_offset is true. As far as I can tell it is never read afterwards, so it is dead. I still want to check the rest of that method for any later use of lp before I delete it. The animation setup has an empty if (animator) block whose else returns early. Inverting that into if (!animator) return keeps the same control flow.

None of these should change behaviour. The getter calls are unaffected, because Game_Timer.Get_Delta stays where it is. The only thing to confirm is that logical_pos, use_offset and offset have no side effects when read, which is probably true for plain fields. A test should show that facing direction, casing spawns and animation selection stay the same, including the case where no animator exists and the method returns early.